On Android, turning debug mode on or off through the channel does nothing, because the flag never reaches the native plugin. The logged-in check also returns an unrelated result. Both should reflect the real state so callers can control logging and trust the login status.

In ChannelOther, setDebugMode(bool v) calls the plugin's "SetDebugMode" with no arguments, so the flag is dropped. The Java side can't tell on from off, and with a signature that expects a boolean, the call probably fails to resolve. hasLogin() calls Call<bool>("ResetCommonProp"). That is the method resetCommonProp uses, so asking whether the user is logged in actually triggers a reset and returns its result. Both are copy-paste mistakes, and the same two bugs exist in the static PlatformInvoker wrappers, which I fix in the same way.

The fix is to pass v through to "SetDebugMode" and to call "HasLogin" for hasLogin. I considered keeping the wrapper and mapping the result, but nothing about the reset result can stand in for login state. I still need to check that the Android plugin exposes SetDebugMode(boolean) and HasLogin() returning boolean under exactly those names. A test should show that toggling the flag reaches the plugin and that hasLogin no longer resets common properties.